The time-of-use period that stands for the whole, un-split period is referred to under several different names across the reports: OverallValue, Total, AllHours and Blended. That makes it unclear which value means "no specific period." Reports should treat that case the same way everywhere, and their unit and item labels should carry a period prefix only when a real sub-period is selected.

In the time-across-years report, the unit label in unitIdsString gets the display attribute of request.TouPeriod in front of it unless the period is TouPeriod.OverallValue. The per-row itemName gets the same prefix under the same exclusion, but only when itemName differs from unitIdsString and is not empty. The other reports test the same idea against TouPeriod.Total, TouPeriod.AllHours or TouPeriod.Blended. Whether these are aliases of one value or separate members, the checks can drift apart. I am settling on a single member, SumMax, and comparing against it here and in the sibling reports. The services code that appends the summary period when more than one period exists, and the tuning summary equation, should use it as well. Keeping the old names as aliases would be less churn, but it would leave the same ambiguity in place.

The enum definition and every remaining reference to the old names still need a look, and so does the related cost-option rename. The guard that keeps itemName from being prefixed when it already equals the prefixed unitIdsString stays the same. Tests should pin down two cases. A request for the whole-period value should produce labels with no prefix. A request for any other period should get the prefix exactly once.